Several game tests are weak or fragile. After the ad-triggering game over, nothing checks that the death counter resets. After Escape on the game-over screen, nothing checks that the pause menu stays hidden. The swapper test grabs a line after a fixed wait and quietly accepts a centred door, so it can pass without ever seeing a mirror. The star test also relies on a bare wait. These tests should actually prove the behaviour they are named for.

The swapper test today holds Alpha3, waits a fixed 70 frames, takes whatever line is newest and records its door position. When the door sits at x == 0, the expected value collapses to 0, so the test cannot tell a mirrored door from one that never moved. It also assumes a line exists with its door still low after the wait. I'll replace the fixed wait with a play loop of up to 600 frames. It stops on a line whose floor_door has nonzero x and y below -1, which is a door in a side lane that hasn't reached the swap point yet. Then the assertion is just -door, with no zero special case. I keep only x, because y changes as the line rises. The test still checks that line_swapper is active and that "swap_platform" was played.

Some smaller gaps get closed in the same pass. In the ad path, after game over with the death counter preset to 4, I'll assert that get_death_counter returns 0. Otherwise a counter that never resets would still pass as long as show_video_ad is true. In the Escape-on-game-over test I'll also assert that pause_menu is not shown, since Escape could open a pause menu on top of game over. For the star, I'll swap "wait 60" for play(61, () => false). That runs the game for a fixed number of frames through the same play helper the other checks use, and probably gives the star one more frame before it must be inactive.